When a model is added to an existing session, or loaded hidden as part of a multi-model session, its parts end up in different places from where opening that model alone in a new session puts them. A model's parts should stand in the same world positions however the model was loaded.

In the new-session path, LoadContent calls CSDataManager.ApplyData(false), then scatters each part at a random point and sends it to op.homePosition through a MoveMeTo_cs mover. The hidden-model path, used for Add To Session and for the extra models of a two-model session, calls ApplyData(true) and then hands the model to multiModelManager.AddCurrentHiddenModel. The CytaVio corrections that CSModelManager applies are probably only reached along one of these routes, and homePosition looks like a local position under the model root being treated as a world target. So the two routes disagree on where parts land.

I will call CSModelManager.ApplyCytaVioCorrections() right after ApplyData in both paths. In the new-session path I will also convert homePosition with modelRoot.transform.TransformPoint before giving it to the mover. Both paths then take the same corrections and the same frame, so no separate adjustment is needed for the hidden case.

What ApplyCytaVioCorrections does with the model root, and whether calling it once per loaded model does anything twice, still needs a look. The test should record world positions after a new session of Lungs, and again after a new session of Heart. It should then check that Lungs added to the session lands at its recorded positions within a small tolerance. It should also check that Heart, loaded hidden in a two-model session and switched to, lands at its recorded positions.